The countdown image script builds a brand-new sprite for the on-screen picture on every frame while the countdown (count3 down to count0, then clr) or the time-up picture is showing, even though the picture only actually changes when the timer crosses a threshold. The same happens in the settings panel's lever graphics. These throwaway sprites pile up for as long as the scene runs. A new sprite should be made only when the displayed picture needs to change. What appears on screen, and when it changes, must stay the same.

Right now `Update` in `dora_image` checks `GameTimer.time` every frame. When time is at or below 0 it loads "hai/timeup". When `GameTimer.timer_flug` is true, a descending chain of `> 63f`, `> 62f`, `> 61f`, `> 60f` and `> 59f` checks picks count3, count2, count1, count0 or clr. In each case it finds "Canvas/Image" and unconditionally assigns `Sprite.Create(...)` over the full texture rect with a zero pivot. So during the roughly one-second window of each band, and for the whole time after time-up, every frame makes a new Sprite object and drops the previous one. Those sprites are not destroyed here, so they probably sit around until some unload happens. That is pure waste, because each new sprite is identical to the one already on the image.

The cause is that assignment and creation are the same step. I want creation to happen only when the image doesn't already show the wanted texture. So in each branch I guard it: create and assign only if `image.sprite` is null or `image.sprite.texture` differs from the loaded texture. `Resources.Load` for the same path should hand back the same cached texture object, so comparing references is enough to tell "same picture" from "new picture".

The code also suggests a bigger cleanup. I could cache the `Image` from `GameObject.Find`, preload the six textures, or make the sprites once in `Start`. I'm not doing that now. The per-frame cost that actually builds up is the sprite allocation. The guard is a one-line change per branch that keeps the existing structure and comments as they are, and the Find and Load calls stay per-frame as before. The LeverGra script has the same pattern across its right- and left-panel images, and I'll apply the same guard there and update its summary comment to match. Any other scripts that rebuild sprites every frame in the same way still need a look.

Edge cases. On the first frame the image may have no sprite yet, hence the null check. The time-up check and the countdown chain can't both fire in one frame, because one needs time ≤ 0 and the others need time > 59. Between 0 and 59, or while `timer_flug` is false, nothing is reassigned, and that doesn't change. One subtle case: if the image starts with a sprite from the editor that uses the same texture but a different rect or pivot, it will now be kept instead of being replaced. I should check what "Canvas/Image" starts with.

A test should run the script over several frames inside one band and check that the `image.sprite` reference stays the same object. Then it should move `GameTimer.time` across each threshold, including down to 0 for time-up, and check that the sprite is replaced exactly once, with the expected texture.